The dielectric DMA step still identifies its ramp type through InstrumentGeneral.RampType.DielectricDMA. It should use the DETA DMA ramp value that the other ramp types now live under, so that the constructor's check and the RampType property agree with the rest of the dielectric steps.

Right now the dielectric DMA step does two things with the ramp type. Its constructor accepts only a DielectricStep procedure whose ramp type equals InstrumentGeneral.RampType.DielectricDMA. Its RampType getter returns that same value. The sibling dielectric step is moving from RampType.DielectricStep to OtherRampType.DETA. Shared ramp types are also spreading out into separate enums. So this step should read OtherRampType.DetaDma in both places. One option is to keep the old RampType member as an alias. I'd rather not, because that would hide the move and leave two names for one value.

The constructor check and the getter have to change together. If only one changes, a step could report a ramp type that its own constructor rejects. It still needs a look whether DetaDma and DETA are distinct values. If they collide, the DMA step and the plain step would accept each other's procedures. A test should build the step with a DetaDma ramp and confirm it succeeds. It should also confirm that a DETA ramp is rejected, and that RampType returns DetaDma.